This charge point driver no longer builds against the current shared libraries. The Modbus serial settings, the error handler's error codes, and the charge point status and interruption state enums have been renamed or consolidated. The sibling drivers (ABB Terra AC, Keba, and others) are being moved to the new names at the same time. This driver needs the same update so it compiles again. Its reported errors and its charging and interruption states should stay consistent with the other drivers, without changing what the device actually reads or writes.

Today the driver opens its RTU master with a serial settings object built from SupportedBaudrates.Rate57600, no parity and the driver enabler flag on. It reports Modbus failures through ErrorHandlerDelegates.SetError using the codes FunctionSpecificErrors.CommunicationError and WriteValueError. An overtemperature register drives ChargePointCore's TemperatureOverRange. The driver decides Started versus Stopped by checking that the status is at least ChargePointStatus.Charging and below ChargePointStatus.Error. It reports NotInterrupted when the switcher is not interrupted. None of these names line up with the reworked libraries. The sibling drivers now use Baud_57600, FunctionSpecificErrors.Communication, NoError, InterruptionState.Interrupted/Continued and OperatingState.Started/Stopped. Keba also bounds its charging range with ChargePointStatus.Interrupted.

The root cause is an API rename in the shared enums, not a behaviour bug here. So the fix is to follow the new vocabulary rather than add aliases or a compatibility layer. A shim would keep two names for the same value alive and let the drivers drift apart again. Concretely, the baud rate becomes Baud_57600 and communication failures on read and write become Communication. The out-of-range charging current setpoint becomes ValueOutOfRange, which fits the check on the setpoint being NaN, below 0 or above 255. The not-interrupted case becomes Continued. The using for ModbusCommunicationManager.Exceptions is probably no longer needed here, so I drop it rather than leave a dangling import.

Two mappings need more care. The first is the overtemperature error. There seems to be no dedicated temperature code left in ChargePointCore's function-unspecific errors, so I map it to ComponentSpecificError, for both setting and unsetting. That loses some specificity in what operators see. I still need to confirm that no more precise member exists before settling on it. The set and unset must use the same member, or the error would never clear.

The second is the charging range bound. It relies on enum order: Started is every status from Charging up to but not including the upper bound. I move the bound to Interrupted to match Keba. That is only safe if the reordered ChargePointStatus puts exactly the charging-type statuses between Charging and Interrupted. Keba's comment implies Error sits before Interrupted. If Error also sits after Charging, error statuses would now count as Started. I need to check the enum declaration before trusting the bound, and update the comment next to the comparison so it names the new bound.

Beyond this file, the other drivers and the not-shown libraries change with it. I should probably also grep for any remaining use of the old member names in this project, for example in status parsing or tests. The serial settings constructor's first parameter is positional here. In the ABB driver it is now named slaveBusyRetryCount, which looks odd for a boolean that used to be the driver enabler. I pass it positionally as before and leave that name question open.

Tests should pin down several behaviours. A charging-state test should run each ChargePointStatus value through EventChargingState and assert Started exactly for the intended set, so any future enum reorder is caught. Another test should show that a non-interrupted switcher yields Continued. A failing write should report Communication with the Write relationship for that register, and a read failure falling into the default branch should report Communication with Read. A setpoint above 255 or NaN should report ValueOutOfRange on the charging current register without writing. A nonzero overtemperature register should set ComponentSpecificError, and a zero one should clear it.